A patient can still submit a text request when their internment lookup returns an episode but no organization, or an organization but no episode. The request should be rejected unless both are known, because it cannot be routed to a ward or unit otherwise.

The text request handler gets the patient's `pkInpatientEpisode` and `pkHealthUnitOrganization` from `GetPatientInternmentOrganizationInfo`. It returns an error only when both are null. If just one is present, execution goes on with a null value. Later code presumably needs both to store or route the request, so it would probably fail further down or save an incomplete record. The fix turns the AND into an OR, so a missing value of either kind is rejected with the same error. The call-to-bed handler has the same gap: it checks only the episode id. It should also reject a null organization id, so both handlers behave the same.

I keep the existing error code and response shape so clients see no new failure type. Tests should cover four cases for each handler: episode only, organization only, neither, and both. Only the last should proceed past this guard.